The photo manager needs a set of Windows 7 style images for a JPEG file, the desktop, a local disk, a CD-ROM drive, a closed folder, an open folder, a network drive, My Computer and My Documents. These let the folder and drive views look like the current Windows shell. The bitmaps are not yet reachable through the project's strongly typed resources, so code that wants to show them has no typed way to get them. Each image should be available through the resources class in the same way as the existing bitmaps.

The resources class already has bitmap accessors that share one pattern. Each is a static getter that asks ResourceManager.GetObject for a named entry under resourceCulture and casts the result to System.Drawing.Bitmap. There is no such entry for any of the Windows 7 images, so a caller that wants a drive or folder icon has only two choices. It can call GetObject with a string of its own, or it can go without the image.

I'll add one getter per image in the same style as the existing ones. The names I plan are Windows_7_Jpeg, Windows_7_Desktop, Windows_7_LocalDisk, Windows_7_CDRom, Windows_7_Closed_Folder, Windows_7_Opened_Folder, Windows_7_Network_Drive, Windows_7_My_Computer and Windows_7_My_Documents. I could let callers pass literal keys to ResourceManager instead. I'm choosing not to, because a mistyped key gives back null with no compile-time error, and a typed property keeps the key string in one place beside its siblings.

The string passed to GetObject must match the resource entry name exactly. If an entry is missing, GetObject returns null, the cast passes that null through, and the failure only shows up later wherever the image is drawn. If an entry is stored as something other than a bitmap, the cast throws. So the matching entries and image files still need to be added to the project's resource file with exactly these keys. I still need to check that, and to check which views will ask for which icon. This class looks like the one the resource tooling generates, so regenerating it from the resource file could overwrite hand edits. The new getters and the resource entries have to stay in step.

A test should read every new property and check two things: the result is not null, and it is a Bitmap with a nonzero width and height. That catches a missing or mistyped key straight away.